The tests for the static listener and watcher only run in the right order because every method name starts with "Job1", "Job2", and so on, and the orderer sorts by name. The prefixes add noise to the names, and anyone adding a test has to pick a number and rename methods to slot it in. I want the tests to run in the order they appear in the source file, top to bottom, so they can have plain descriptive names. The order matters because the listener and watcher start once per process and kill ends them.

Today the class is marked with a custom test case orderer, ByName, which sorts test cases by method name with an ordinal comparison. The class comment says the listener and watcher are static, start once a process, and are ended by kill, so the sequence of facts matters: the first-listener test has to run before setListenner is exercised, and the kill test has to come last. The only thing enforcing that sequence is the "JobN" prefix on each method name. Two methods share "Job3", so their relative order hangs on the rest of the name, which is fragile.

I want the written order to be the order itself. Reflection doesn't promise any order from GetMethods, but each method's MetadataToken does increase with declaration order within a type, because the compiler emits method definitions in source order. So the orderer can cast the xunit method info to IReflectionMethodInfo, take the underlying MethodInfo's MetadataToken, and sort on it. I'll rename the orderer to InOrderWritten and point the TestCaseOrderer attribute at the new type name in the same assembly string. The cast assumes reflection-based discovery, which is what xunit uses for normal [Fact] methods, so I think that holds here.

Once ordering no longer depends on names, I can drop the Job prefixes: PacketsOnThePortReachTheFirstListener, SetListennerSendsTheNextPacketsToTheNewListener, CompanionStartsWith7878RestartsAndDiesWithTheGame, TracksOneGameAtATime, and KillEndsTheWatcher…. The methods already sit in the right physical order in the file, so behaviour stays the same. Job5 through Job8 live in another test class. I'll strip their prefixes as well for consistency. That class probably doesn't need a particular order, but whether it also uses this orderer still needs a look. I'll update the class summary so it says the tests run in the order written.

What matters to verify is that the kill test still runs last and the first-listener test first. A quick check is to run the class and confirm the execution order matches the source order. Moving a method in the file should reorder execution, and renaming one should not.